The video list page no longer builds against the current shared enums. Event and log-level names have been renamed. The share action should report under the video-details share event, and the debug-level check should use the current log-level name, so tracking and logging keep working.

Today the share handler calls EventTracker.TrackEvent with MobileActionTypes.General_Share after opening the share sheet for a video. The LoadViewModel override compares ApplicationSettings.LogLevel against LogLevels.DEBUG before serializing Items in full. Both names probably no longer exist in ElroTra.Proxies.Enums. The debug level now appears as LogLevels.Debug elsewhere, for example in MobileErrorsService. Action types follow a screen_area_action pattern. The matching share event here is Video_Details_ShareUrl. I also drop the unused ElroTra.Mobile.Client.Code.Bindings using. It likely points at a namespace that is gone.

I rename the references instead of adding aliases to the enums, because sibling pages are being moved to the new names too. Any other use of the old names in the project still needs a look. The Debug comparison keeps its equality semantics, so full serialization still happens only at the debug level. A test should pin down that sharing fires Video_Details_ShareUrl, and that Items is logged only when LogLevel is Debug.